Tests can seed PlayerPrefs only before the first run, and doing so writes a whole new prefs file. A test that needs one value changed in the profile an earlier run left (for example a stored hi-score) has no way to do that. We need that so these scenarios can be covered.

The Game test harness has a method just above this spot that writes prefs.txt in Folder from scratch. It splits "Key=1; Other=2" on "; " and turns each "=" into "\tint\t". Pref reads a single value back. That is fine for a fresh profile, but overwriting the file would throw away everything an earlier run stored. The level-result test runs once to create the profile, sets Lvl1HiScore=500, then plays the level. I'll add a Set that reads the existing lines, removes any line starting with key plus a tab, and appends the new int line, keeping the same "; " and "=" format as the writer.

Matching on key plus tab stops "Lvl1" from also removing "Lvl1HiScore" or other keys that share a prefix. The file must already exist, since Set is for "an earlier run left". The test should check that Pref returns 500 after a lower score and that the other stored values survive.